The test methods in the ride tests, and in the shop, control and menu test classes that go with them, all carry a "J" number prefix such as J18_, J24_ or J29_. The number means nothing to a reader, and the numbering is already out of step with the files: the ride tests skip J23, which lives among the control tests. The prefixes make test names harder to read in runner output and break whenever tests move or are added. The test names should be just the descriptive sentence, with each test's body and behaviour left as it is.

Each [Fact] method in RideTests is named with a J-number followed by a sentence, for example J18_ALevelStartsWithItsRootSliderLabelCountdownAndBonusSet or J27_TimeUpFailsTheLevelWithItsAdOncePerLoad. The descriptive part already says what the test checks. The prefix only gives an ordinal from some outside list. That ordinal is no longer contiguous in this class: it jumps from J22 to J24, because J23 is HandleOrTiltWithOneTimeTutorialsCountdownAndControlPanel over in ControlTests. ControlTests also holds J30 to J34, so the sequence is spread across files anyway. That makes the numbers misleading as an index.

The need is naming hygiene. The prefixes clutter runner output and force renumbering when tests are added or moved between classes. I could renumber to close the gaps, but that keeps the same maintenance burden and still ties the names to an ordering xUnit doesn't honour. xUnit doesn't run tests in name order by default, so the prefix gives no guaranteed sequencing. Dropping the prefix entirely is the simpler, stable choice.

In this file I strip J18 through J22 and J24 through J29, keeping every method body untouched. That covers the level start and endless ride tests, the remove-ads pause on levels 3 and 9, and the camera intro. It also covers riding, pause/resume/restart/home, and level complete, plus next level after level 20, time up, revive by video and skip by video. The same treatment goes to ShopTests (J13 to J17), ControlTests (J23 and J30 to J34) and MenuTests (J1 to J12). In MenuTests that includes the [Theory] ChannelIconsShowPerChannel with its InlineData attributes, which keep their parameters. Doing all four classes together avoids leaving a half-numbered suite.

Edge cases are mostly about collisions and references. After stripping, every name must still be unique within its class. The sentences are distinct, so that holds, but I'll confirm it compiles. Names only need to be unique per class anyway. I also need to check whether anything refers to the old names: a test filter in CI config, a playlist, trait-based selection or documentation mapping J-numbers to scenarios. Those would silently stop matching, so they need a look before I finish.

No new test is needed since behaviour is unchanged. The check is that the suite still discovers the same number of tests, including each InlineData case of the theory. Those results should be exactly as before the rename, so nothing is dropped or duplicated.